While the spoon is dragged over the bowl, the mixing animation flickers: it switches between playing and paused on every moved frame, so it stutters and barely advances. It should play steadily while the spoon keeps moving and stop as soon as it stops. Picking up the spoon should also bring the first indicator to the front, ahead of the second.

Right now, on each frame where the spoon moves, the code checks the tk2dSpriteAnimator on "Bowl". If the animator is paused, it calls Scene2.Resume2(); otherwise it calls Pause(). Continuous movement therefore flips the bowl between states frame after frame, so "Mix" never plays smoothly. The toggle is the bug. I'll make every moved frame call Resume2() unconditionally. That also hooks Call_Next to the end of "Mix". I'll move the Pause() into the else branch of the enclosing condition, so a frame without a move pauses the bowl. The comment says OnMouseUp always leaves the bowl paused, and I'm not changing that part.

Calling Resume2() every frame repeats the Call_Next hookup each time. I still need to check in Scene2 that doing this repeatedly is harmless and doesn't stack callbacks.

In the mouse-down branch for "Spoon", I'll set the Renderer sortingOrder of "Indicator" to 8 and of "Indicator2" to 0, which probably puts the first indicator in front. A test should confirm that steady dragging plays "Mix" through to the end and fires Call_Next once. Holding the spoon still should pause the bowl.